When I switch the error protocol off and on again, the new series does not continue below the separator row. The first readings land back in the top rows and overwrite the earlier series. A new series should start after its separator, and archiving should count only its own measurements.

Today ViewMistake uses the per-input count directly as a row index. When countMistakeProtocol[index] is greater than Rows.Count it appends a row stamped with the time, and it writes into row count − 1. That only holds while the protocol starts at row 0. After a toggle, the grid already holds the old rows and a blank separator, and the count probably starts again from zero. The check then sees no need for a new row, and the value overwrites row 0. The archive code has the same fault: PMeasNum uses the full RowCount.

I plan to keep the earlier rows and record the row where the current series begins, in dataGridMistakeProtocolFirstRow, probably set when the checkbox turns the protocol on again. That offset goes into both the append check and the write index, and it is subtracted from PMeasNum. I prefer this to clearing the grid, because clearing would throw away the previous series the user can still see. I still need to check where the separator is added and that the totals grid averages only the current series. The test should turn the protocol on, write 0.10, toggle it off and on, and write 0.30. It should then expect column 0 to read 0.10, then null, then 0.30.